When the directories file names no QMOD folder, the toolbox cannot read its directories, but startup should not go on as if it had. It should tell the user "Error finding directories." and close cleanly, without an unhandled exception and without running anything on settings it never read. That path needs a test so it stays that way.

The start-up path should stop at the point where the directories fail to load. I still need to check what TkForm does after that error today. Probably it shows the message and then keeps loading settings it never read, which ends in a thread exception. Closing the form once the error is shown is the right fix. A quiet fallback to default folders would hide a broken setup from the user.

The test writes a directories.txt with only a TUNER entry, builds TkForm with a null argument, shows it, and pumps DoEvents for up to 60 rounds of 50 ms until the form is disposed. The error box is modal, so a Forms timer closes every open form that is not a TkForm. Before closing each one it reads the private msgbox_text field by reflection and collects that text. Skipping TkForm matters: otherwise the guard would close the main form itself and the test would pass for the wrong reason. The assertions check three things: the form ends up disposed, Application.ThreadException never fired, and the only dialog text is exactly "Error finding directories.". The handler and the timer are released in a finally block so a failure here does not affect later tests.